In the covariates grid, reloading the list after a refresh can leave the category-count cell locked and greyed on a categorical covariate. This happens when that row was continuous the last time it was shown. Users then cannot enter the number of categories. After a reload, every non-continuous covariate's count cell should be editable and look like the other editable cells.

Right now, when the covariate list loads into gridCovariates, each row gets its Type and NumCategories. If the type is Continuous, column 3 gets Control/ControlDark colours and ReadOnly = true. Nothing ever reverses that. The grid keeps its row objects across a refresh, so a row that was continuous and is now categorical keeps the lock and the grey. I'll add an else branch that resets the cell. It will set ReadOnly back to false and copy BackColor, ForeColor, SelectionBackColor and SelectionForeColor from the same row's column 1 cell, so the count cell matches its neighbour instead of taking hard-coded defaults. This probably assumes column 1 is never greyed itself; that needs a quick check. I'll also extend the comment to note that a reused row's cell gets unlocked.

The test refreshes with two covariates: a default one and a categorical "Age" with 4 categories. Before the refresh, row 1's count cell was read-only. The test asserts that the row count is 2, that row 0 is still "Covariate", and that grid[3, 1].ReadOnly is now false.